The payment method factory no longer matches the shared `IntegrationInterface.Payments.PaymentMethod` enum. It still switches on the old names `PesaPalCard`, `PesaPalMpesa` and `EFT`. Card, M-PESA and EftCorp payments should each create the right manager again, under the enum's current names. Each created manager should also report that same value as its `Method`, so that payment configuration lookups stay consistent.

`CreatePaymentMethod` maps `PesaPalCard`, `PesaPalMpesa` and `EFT` to the Pesapal card, Pesapal M-PESA and EftCorp managers, and throws `NotImplementedException` for anything else. The shared enum now appears to use `PesaPal_Card`, `PesaPal_MPESA` and `EftCorp`, so the old case labels no longer line up with it. The EftCorp manager also shows a real inconsistency. It is created under `EFT` but reports `EftCorpPos` as its `Method`, and `Method` is what it passes to `settingsDb.GetPaymentConfigurationAsync`. So the value a caller asks for differs from the key used to find its configuration. I want the factory key and each manager's `Method` to be the same enum value.

I'll rename the three case labels and leave the constructor arguments alone. Keeping the old names as aliases in the integration contract would be the other option. I'd rather not, because that enum is shared and duplicate names for one value muddy it. Alongside this, the three managers switch their `Method` to the new names, and the Pesapal managers move from `PaymentStatus.Successful` to `Completed`.

Persisted data still needs a look. If methods are stored as integers, the question is whether the numeric values stayed the same. If they are stored as names, existing rows may need migrating. A test should pin down two things: each supported value yields the expected manager type whose `Method` equals the input, and an unsupported value still throws.